The Firebird-backed test server is started from a symlinked copy of bin/. Under MONO_IOMAP it can end up reading bin/'s own config/global.xml instead of the one written for the test. Each test server must reliably use its own configuration so the tests exercise Firebird as intended.

StartFbServer runs `cp -as` to mirror bin/ into the links directory. It then deletes the linked config/global.xml and writes a fresh one carrying ConnectionType FB and the test connection string. The trouble is that bin/ also has an entry named CONFIG, a link to its config folder, and `cp -as` copies it as a link pointing back into bin/. With MONO_IOMAP's case-insensitive lookup, both config and CONFIG match. CONFIG can win because it is the one listed first, so global.xml resolves into bin/'s own file, and the server never sees the file written for it.

The simplest fix is to delete the CONFIG link in the links directory right after the copy and before touching global.xml. That leaves a single case-insensitive match. Dropping the link from bin/ itself, or disabling MONO_IOMAP for the child, would touch more than this test needs. A test should confirm that the started server connects with the FB settings from its own global.xml.